The Excel voucher import form still reads its alternate-unit and sub-unit settings from the old NewGlobalConstant inventory configuration. Other forms are moving to the GlobalConstant configuration. This form should use that same source so it stays consistent and keeps building once the old holder goes away.

In frmImportVchFromExcel, two checks read the old holder. NewGlobalConstant.ConfInventoryIxdatix.AltUnit turns on lblAltUnit, lblAltCF and lblAltCT. The SubUnit flag on the same object makes lblSubUnit visible and enables lblSubCF and lblSubCT. The rest of the project, including the bundle-sale, salesman and item-salesman forms, is being pointed at GlobalConstant.ConfInventoryVij and its siblings. So this form should read GlobalConstant.ConfInventoryVij.AltUnit and .SubUnit the same way. I am only changing which object the flag comes from, nothing about how it is used.

The enable-only behaviour stays as it is. When a flag is false, nothing here hides or disables the controls, so they keep their designer state. I am not adding Else branches because that would be a behaviour change outside this task. A test should set each flag true and false in the new config and check that the controls switch on only when the flag is true. I still need to search the file for any other NewGlobalConstant reference and check that ConfInventoryVij is loaded before this form's setup runs.